The test host's Tap lets a simulated finger press buttons that sit underneath the offline reward popup (AutoRewardWindow). In the real game that popup covers the screen and catches every touch outside itself. So tests can tap things a player cannot reach, such as a second press of the reward icon. Taps behind the open popup should be refused the way the game refuses them.

Today Tap finds the object by name. It refuses the tap only when no object has that name, or when the matching UIButton gate is disabled or not active in the hierarchy. Nothing models an overlay, so while AutoRewardWindow is open, a tap on AutoRewBtn still goes through. A test could then pay the reward twice, which no player can do. The simplest faithful rule is this: if a GameObject named AutoRewardWindow exists, accept the tap only when the target's transform is the popup's own or among its descendant transforms. Otherwise say "behind AutoRewardWindow" and return false. That keeps the popup's own controls, such as AutoRewardWindow/OkBtn, tappable. GameObject.Find only returns active objects, so a closed popup probably blocks nothing. A general raycast or depth check would be more thorough. This popup is the case the tests need, so I am naming it directly.

The test should open the popup and show that tapping AutoRewBtn returns false and leaves the HUD gold label unchanged. Tapping OkBtn should still succeed.